Several view models and helpers are hard to read because their expressions are wrapped in casts and explicit delegate conversions that add nothing. The worst case is the top/bottom part visibility logic for machinery components. We want these expressions in plain, idiomatic C#: ordinary lambdas, members called straight on the object, and no restating of types the compiler already knows. Behaviour must stay exactly the same, including which points land in the top and bottom parts and which parts are visible. The aim is code that is easier to review and maintain.

Right now UpdatePartVisibility casts MachineComponent to MachineryConfigurationNode before calling GetAssociatedPoints. It wraps every lambda in an explicit Func cast. It casts each IPoint to IConfigurationNode just to read Type. The logic is easy enough: pick out the dual-processing points, set IsDualProcessing, and if there are none, split the list into TopPoints and BottomPoints by type. That logic is lost under the noise. The same pattern appears in UpdateTopBottomPartVisibility, in the RootContainer.DataContext handlers, in RemoveChannel and in several other places, so I'll clean them all in one pass.

My view is that these casts are redundant and not deliberate. MachineComponent is probably already typed so that GetAssociatedPoints resolves without the downcast, and IPoint probably exposes Type through IConfigurationNode. I won't keep the casts "to be safe", and I won't add local variables of the cast type. Either choice keeps the noise the task is meant to remove. For each site, the compiler has to resolve the same member. If the downcast to MachineryConfigurationNode ever failed at runtime, removing it would change behaviour. So I still need to check the declared type of MachineComponent, and check that Type on IPoint is not a separate member that hides or explicitly implements the IConfigurationNode one. The same check applies to the Equals call on ISensorChain and to Root and Slot on the channel.

A test should confirm that the visibility outcomes do not change. With any dual point present, IsDualProcessing is true and both parts show the same list. Without dual points, the top and bottom lists are filtered by their own type sets. A point whose type is in both lists appears in both parts. A part with no matching points is hidden. In the sibling method, IsTopPartDual must hold for two plain points and for one IMultiPoint, and not for one plain point.